When a rune comes out of a rune box, the new-rune dialog has no way to present it. It should show the box's icon, the rune's name and the rune's rarity so the player sees what they got. It should not display a grade-up marker.

DlgShop_NewRuneRecved today has a setter that fills Equip/Icon, Equip/TxtName and Equip/TxtGrade and turns Equip/GradeUp on according to an isGradeUp flag. None of its setters takes a Protocol.MsgUserRune. The gift protocol now carries a v_user_rune alongside v_user_monster, so the client needs a way to display a single user rune. That rune probably comes from a rune box or gift. I plan to add a setter that takes the user rune plus the box's icon name. It looks up the rune definition through GameDataManager.instance.GetRune(rune_uid) and builds the name with RuneHelper.MakeRuneName(rune, tier). The grade label shows the rune's rare, and GradeUp is forced off because a box drop is never an upgrade.

I am reusing the existing child paths rather than building a new dialog, so the layout stays shared. If GetRune returns null, the name label falls back to an empty string. The icon comes from the caller because the rune itself has no sprite here. A test should check that a box rune shows the box icon, the composed name and the rare, and that GradeUp is hidden. It should also cover the unknown rune_uid case.